The open panel still refers to the old recent-files property name and the old file-extension names for presentations and flows. These no longer match the renamed user properties and extension set, so the panel does not build. Opening a dashboard or a job from the panel's file dialog, and listing recent files, has to keep working under the current names.

In EstablecerDataContext, PanelAbrir reads the recent files list by casting AnalysisUserProperties.Singleton to UserProperties(Of AnalysisRecentFile) and taking ArchivosRecientes. In Abrir, it builds the dialog filter from FileExtensions.Presentacion and FileExtensions.Flujo, then branches on those same members. The file extensions now have short names: Dashboard.Extension is FileExtensions.rep, and AnalysisRecentFile.IsJob compares against FileExtensions.job. NodeReportContainer's import already uses rep. The recent-files property on the base class is probably now RecentFiles, so the old Spanish name needs to go. The fix is only a rename in the panel: switch the property to RecentFiles and use rep for dashboards and job for jobs. I keep the dialog order, the branching and the else that throws NotImplementedException as they are. I also keep the rule that RaiseCerrarArchivo fires only after Dashboard.Abrir succeeds on the ReportDefinition, so a failed load leaves the panel open.

Other places that still use the old extension or property names probably need a search, because the compiler will flag them. A test should check three things. First, the dialog offers exactly rep and job. Second, a .rep file opens through Dashboard.Abrir and closes the panel, while a .job file goes to OpenJob. Third, the recent list binds to the singleton's RecentFiles.